The watchdog timer and the error-mail appender pass a bare -1 (or -1 milliseconds) to System.Threading.Timer to mean "never fire" or "no repeat". Readers have to know the framework convention to understand this. Spell out the intent with the framework's named values, with no change in behaviour.

WatchdogTimer creates its System.Threading.Timer with due time and period -1, which means disabled. Reset arms it with WatchdogTimeMs and period -1, so it fires once. Stop sets both values back to -1. The appender arms _sendTimer with a TimeSpan delay and TimeSpan.FromMilliseconds(-1) as the period. All of these work, because the Timer API treats -1 as infinite, but the literal hides that this is deliberate. It also looks like an error value. I want the framework's own constants: Timeout.Infinite for the int overloads and Timeout.InfiniteTimeSpan for the TimeSpan overload.

Both have the same value as the current literals, so each timer behaves as before: disabled at creation, one-shot after Reset, disabled after Stop. The WatchdogTimer file probably needs to confirm that System.Threading is imported for Timeout, since it uses a fully qualified Timer. A test only needs to check that behaviour is unchanged: Reset fires CheckTimer_Elapsed once after the timeout and does not repeat, and Stop prevents it from firing.